Touch-input handlers are registered under priority keys drawn from several unrelated enums and constants, so their ordering and uniqueness are hard to reason about. The gacha tutorial's handler should use one shared, clearly named input layer, consistent with other screens.

Today GACHATutorial registers its TouchBegin handler through InputControl.shared.ADD_DelegateMethod using (int)SYSTEM_DELEGATE_PRIORITY.TUTORIAL, and on cleanup it removes it with DEL_DelegateMethod by that same key. Removal is by priority key, so the key is effectively the handler's identity. The problem is that keys come from many sources: SYSTEM_DELEGATE_PRIORITY, PriorityQueue, enINPUT_CONTROL, TouchResponseOrder, DELEGATEMETHOD_PRIORITY. Nothing guarantees these don't collide or order sensibly. A generic "TUTORIAL" value could also clash with other tutorials.

I'll switch both the add and the delete to one dedicated gacha-tutorial layer in the unified input-layer enum, which the other screens are moving to as well. The add and delete keys must stay identical, or the handler leaks. A test should open and close the gacha tutorial and check that no handler stays registered. It should also check that the tutorial's touches are ordered correctly relative to the gacha machine's layer.